The scene dump that the input script prints after a run leaves out the options state. It does not show the global sound volume, whether audio is paused, or the state of any toggles and sliders. Options-menu tests and whoever reads the output therefore cannot see what a setting was changed to. The dump should report these values in a stable, readable form.

Right now the dump lists crystal states, the AudioSource components that are playing with their clips, and the enabled TextMeshProUGUI texts, then prints the separator line. Nothing records AudioListener.volume, AudioListener.pause, Toggle.isOn or Slider.value. The volume and rumble options land exactly there, so a test or a reader of the output cannot check them. I'll print the listener volume just before the playing sources, and add ", paused" only when the listener is paused. After the texts, before the separator, I'll add one line per Toggle saying on or off, and one line per Slider with its value.

Floats are formatted with "0.0" and CultureInfo.InvariantCulture. That keeps the text from shifting with the machine's locale, so a value like 0.9 never comes out as "0,9". This probably needs the System.Globalization and UnityEngine.UI usings, which I still need to check. The new options tests read these values directly rather than from this output, and one of them uses the optional preferences file that Scene.Start now accepts.